The serializer code for our protocol messages does not build against the protobuf-net version the project uses. Every write of an integer, bool or enum field, and the packed-list read loop, names a wire-type member the library probably does not provide. I need these serializers to compile and to keep producing the same bytes on the wire, so clients and server stay compatible. This covers the skill move message and the other message types.

Today each serializer checks a scalar field against its default, writes a field header marked with `WireType.Varint`, then writes the value with `WriteUInt32`, `WriteInt32` or `WriteBoolean`. The enum field `ret` follows the same path before its value is checked against the table. The packed reader loops on `HasSubValue(WireType.Varint, ...)`. The protobuf-net build we reference probably names this member `Variant`, not `Varint`, so every such reference fails to compile. The fix is to use `WireType.Variant` everywhere. It should be the same wire type, so the encoded bytes should not change. One file also declares `DTOSerializer` as plain `sealed class`, while the others declare it `sealed partial class`. The declarations need to agree for the parts to merge, so I will make that one partial too.

I could upgrade protobuf-net to a version that has `Varint`. That would touch reader and writer behaviour across the whole model for what is only a naming mismatch, so renaming the member is the smaller, contained change. I have to catch every use, not just field headers. That includes the packed-read loop, the repeated-uint write loop, and the header for enum field 4. A search across the remaining serializer files should confirm nothing still refers to `Varint`. Tests should round-trip each message with non-zero values and check that zero values still write nothing. They should also compare the encoded bytes of a known message, such as the skill move with `skill_id`, `src_pos` and `dst_pos` set, against bytes captured before the rename. Packed and unpacked repeated uint fields should both read back correctly.